The office calendar component loads a whole year's events once, when it first opens. After that, stepping past December into January with the arrows, stepping back from January into the previous year, or choosing a different year in the dropdown only re-filters that first year's events. The page therefore shows an empty or stale month for any other year. Whenever the displayed year changes, by any of these routes, the component should load that year's events so the calendar stays correct.

Today OnInitializedAsync builds the day list and calls CalenderClient.OfficeCalenderAsync with Year.ToString(). It stores the result in OfficeCalenders, and FilterOfficeCalenders then narrows that list to the matching year prefix of DateVS and to MonthId. The comment there says navigation and the dropdowns never call the server. That is the bug. PreviousMonth, NextMonth and OnYearChanged all update Year and MonthId and re-filter, but OfficeCalenders still holds the year loaded at startup, so the filter finds nothing for any other year.

The fix is to fetch again only when the year actually changes. After the month steps, a MonthId of 12 reached through PreviousMonth means I just wrapped back into the previous year. A MonthId of 1 reached through NextMonth means I wrapped forward. OnYearChanged always changes the year, so it always reloads. I am reusing OnInitializedAsync rather than writing a separate loader because it already rebuilds the day list for the new Year and MonthId, handles the spinner and its finally block, and calls FilterOfficeCalenders. That means the three handlers have to become async Task so the reload can be awaited.

The month dropdown stays synchronous, since changing the month never changes the year. I still need to check that the markup's event bindings work with the Task-returning handlers. One edge case is NextMonth at the library's maximum month: it returns early, and I need to confirm that path cannot leave MonthId at 1 and trigger a pointless reload. Tests should cover stepping December to January, January to December, and changing the year in the dropdown. Each should request the new year from the client and show that year's events. Plain month steps within a year should make no extra call.